Line series data labels are not well covered by tests, and a newly created label does not start with the configured DataLabelsSize. This matters because the size can affect how a label is measured and placed. I want line series labels to show the formatter's text, start at the configured size, sit above or below the point as DataLabelsPosition says, and disappear when ShowDataLabels is turned off.

In CoreLineSeries, the first time a point needs a label it builds a new TLabel with only X set to the point's x and Y set to the pivot. TextSize is not set, so the label starts at whatever TLabel defaults to, not at DataLabelsSize. Later update steps probably assign the size anyway. Still, the first measure or placement could run at the wrong size, so the label should start at DataLabelsSize (cast to float) when it is created. That is where the property belongs, and it avoids a second pass that corrects it later.

The test uses TestLineSeries with values 1 and 3, zero DataPadding, GeometrySize 10 and a TestPaint for labels. For the last point it checks that the label text is "3 pts" and that the formatter gives the same string when called through ISeries. With Top, the label should sit at (100, -5), just above the 10px shape centred at (100, 0). After switching to Bottom, Y should be 5. After ShowDataLabels is set to false, Context.Label should be null and DataLabelsPaint should hold no geometries on the canvas. That last check shows the labels are actually cleaned up, not just hidden.